In TapEffect's click handler, the instantiated effect object sits in a one-letter local variable, `b`, which says nothing about what it holds. Give it a descriptive name so the spawn, parent and destroy steps are easier to follow, with no change in behaviour.

On a click, the handler stores `Input.mousePosition` in `clickPosition` and instantiates `Prefab` at `Camera.main.ScreenToWorldPoint` of that position, using the prefab's own rotation. It then parents the new object to this transform with `SetParent(this.transform, false)` and starts the `DestroyObj` coroutine on it. The one weak spot is the local name `b`. It reads like a leftover, and it hides that the object is the visual tap effect being spawned and later cleaned up.

I'll rename it to `effect`, which matches the class's purpose and reads well next to `DestroyObj`'s `target` parameter. The variable is local to this block, so its uses are the cast assignment, the `SetParent` call and the `StartCoroutine` argument, and nothing outside the method can depend on it. The existing comments about z-depth and about `false` not keeping world position stay as they are, and so does the logic. No new test is needed, because behaviour is identical. A quick compile and a tap in play mode will confirm it.